When the host saves a multiplayer game, only the host's own body state (Alice's prosthetics) reliably survives a save and load. A connected client's body, such as Bob's titanium arm and his prion count, should also be written into the host's save and restored onto Bob's new body after loading. Otherwise clients lose their progress whenever the host reloads.

Today the host save test only checks the host's side. /save writes under mp_save/Alice, and /load logs "[ModSave] applied for pid=Alice". The host's thigh prosthetic then shows up on the new run's body, and the client sees it as a non-own titanium part at rootIdx=12. Nothing covers a second player. From how the current test is scoped, the save probably gathers and reapplies mod state only for the host's pid. A client's prosthetics and moodles, prions included, are either never collected or never sent back to that client's freshly spawned body. The fix needs the host's save to store per-player body data keyed by pid, and the load needs to apply each entry to the matching player, Bob as well as Alice. It should not rely on each client saving separately, because the host's save is the single authority.

For the test, I first give Bob a titanium arm and two prions through server commands. I wait until the client sees its own rootIdx=6 part before saving, so the state exists when /save runs. After /load I wait for "[ModSave] applied for pid=Bob" and also assert that Alice's apply still happens. Then I check from the client's side that the part is back as its own at rootIdx=6, that /look shows UpArmB with prosthetic_titanium, and that the moodle reads Prions (Advanced) (2). The short /wait before /look guards against checking before the body is rebuilt. The test name changes to say "every player's body".